Two things need fixing in the shared app code. When a push notification asks to open a prefilled cart or place an order, guests and people who are not signed in must get the "cannot order" alert and stay where they are. These checks still use an old name for the "no user" state, while the rest of the app now treats that state as "not logged in" and guests as `Guest_User`. Separately, we need an easy way to write time-stamped diagnostic lines to a file on the device, so we can trace problems in builds that have no debugger attached.

Today the two notification paths in the shared app class, the order one and "OpenPrefilledCart", block the user when `Session.GetUserType()` is `ALCUserType.Guest_User` or `ALCUserType.Invalid`. In those cases they show `DisplayAlert` with TR-00030 and TR-00301. Elsewhere the "no signed-in user" state is now `ALCUserType.NotLoggedIn`. The logout page compares against it in place of `None_User`, and the Android token subscriber uses `Guest_User` in place of `Guest`. So `Invalid` is probably no longer the value a signed-out session reports, or no longer exists at all. I'll switch both checks to `NotLoggedIn` and keep `Guest_User`, so the alert and the "no navigation" behaviour stay the same. I'm not adding a third condition: the enum's other members still need a look to be sure nothing else stands for "not signed in".

For diagnostics, `Debug.WriteLine` is useless once the app runs without a debugger. I want lines that persist on the device and can be pulled off later. I'll add a static helper on the app class. It takes a file name, places it under `Environment.SpecialFolder.LocalApplicationData`, and appends the message with a `yyyy-MM-dd HH:mm:ss.fff` local timestamp and `Environment.NewLine`. I'll also add a public default name, "debug.txt", so callers don't each invent one. The helper creates the parent directory first, so the call doesn't fail if that folder is missing or if the name carries a subfolder. `AppendAllText` creates the file on first use. Concurrent callers aren't serialised, so heavy parallel logging could probably collide; that's acceptable for an occasional debug aid.

Tests should cover both notification paths. `Guest_User` and `NotLoggedIn` should each get the alert without navigating, and a normal user should go on as before. A test should also check that two calls to the helper create the file and leave two lines, each starting with a timestamp in that format.